The launcher code carries small leftovers that make it harder to read. In two places, version metadata parsed from JSON goes into a throwaway variable named hoge before being returned. Other files hold an unused flag, an unused process variable and a hard-coded file name. We want this tidied so the code reads clearly, with no change in behaviour.

In both places where MetaVersionInfo is deserialized, the code reads the object with a DataContractJsonSerializer, casts it with "as" into a local called hoge, and returns that local on the next line. The name is a placeholder, the variable does nothing, and a reader has to check that nothing else touches it. I'll return the result of ReadObject directly inside the using block. The "as" cast stays, so a result of the wrong type still comes back as null. Exceptions are still swallowed by the surrounding catch, and the using still disposes the MemoryStream.

The same kind of cleanup goes into the other files. There I'll drop the redundant hit flag before the early return null, the unused Process variable, and the literal "scm", which becomes Program.SCM_FILE. I still need to confirm that constant holds the same value. No new test is needed beyond checking that valid JSON still parses and malformed JSON still yields null.